When a player taps a bet option on the turn bar, the bar starts sliding away. A second tap during that slide still counts, so the same betting action can be sent twice. Taps made while the bar is leaving after an action should be ignored.

Right now OnItemClick only bails out when mNoticeBet is null. After a choice is made the bar is hidden through Move with a negative y, which runs a tween. During that tween the items are still tappable and mNoticeBet may still be set, so a quick double tap goes through the click path again. The likely result is a duplicate bet request.

I'll record the direction in Move itself by setting a flag whenever y is below zero, and have OnItemClick refuse input while that flag is set and mMoveTween is non-null. Keying on direction matters because the slide-in is also a Move call, and taps during it should still work. Clearing mNoticeBet at click time would be an alternative, but it probably has other readers, so I'd rather not change its lifetime. I still need to check that mMoveTween is nulled when the tween completes or gets killed. Otherwise input would stay blocked. A test should check that a second click during the hide tween sends nothing, and that the bar responds normally once it shows again.